The dragon knight PvP screens need to show each player's portrait, using their uploaded custom picture when they have one, and their name prefixed with their alliance tag. Today the user record does not keep the uploaded portrait, and there is no name-with-tag form, so these screens cannot show who is fighting.

The user record decodes uid, name, portrait, the troop counters and VIP fields, but it never reads an "icon" field. A player's uploaded portrait is therefore lost when the record loads. The new user panel passes the icon loader three things, its texture, a default portrait path and the custom icon. So the record has to read "icon" into a public string, with empty meaning none. It also needs a PortraitIconPath property that wraps the existing GetPortraitIconPath(portrait).

For the name, I want "(TAG)name". I look up the alliance through DBManager.inst.DB_Alliance only when allianceId isn't 0. If the alliance isn't loaded or has no acronym, I fall back to the plain name, so a missing alliance never gives "()" or a null error. Keeping this on the user record lets every screen share it instead of each building its own string.

Tests should pin down a few cases: a player with no alliance shows only the name, a player in alliance OAK shows "(OAK)Brenna", and the "icon" value "Custom/brenna" is kept on the record.